Two player-facing flows have no end-to-end coverage. On the ads test screen, init, validate, show rewarded, show interstitial, AppNext load and exit are never exercised. Neither is a live tournament for a returning player: the welcome popup, entering with a name, playing the tournament arena, dying, opening the leaderboard and going home. Both flows break quietly. The leaderboard's name and score columns and the position of the prizes button in the test scene need a check. I want both journeys driven by tests that fail on a regression, with any defect they uncover fixed.

The ads test screen is the simpler of the two flows. I can drive it from Scenes.AdsTest with the existing gui commands. Each IronSource action already logs a line I can assert on: integration valid, rewarded video shown, interstitial shown. The screen dump should show rewardedVideoAvailability True and the AppNext status text. The INIT IRONSOURCE button should no longer appear once init has run. Then EXIT should land on MainScene with no errors.

The tournament flow needs server state, and I would rather feed it realistically than stub the manager. I'll write the tournament server's file into the persistent data folder, the way its user would. The tournament runs from a day ago to two days ahead, so it is live. It has a first prize of 1,000 coins, a 500-coin band for 2nd to 5th, and two opponents, Asha on 120 and Ravi on 5. Going through the real loading path pins down parsing as well as UI.

Driving the leaderboard shows a probable bug in TournamentPanel. The row code takes the name and score with GetComponentInChildren<Text>() on children 2 and 3. That call skips inactive objects. If those Text components start inactive in the row prefab, the lookup finds nothing and the columns stay empty. Passing true to include inactive children keeps the documented prefab child order and needs no prefab edits, so I prefer it to activating objects first. In the scene builder, the PrizesButton probably belongs on the details panel rather than on the root go. As the builder is now, it likely lands in the wrong place.

Some edge cases to pin down. A returning player sees a WELCOME! popup. The rank-2-to-5 band should show as "2nd - 5th" with 500. After entering, the regular PlayButton must not be tappable. CompeteButton should load "Tournament Arena 1". After death and declining the revive, only the leaderboard button is offered, not the payout main-menu button, because the tournament has not ended. On the leaderboard the player's score is probably 10, based on the test's expected row. The rows should read 1 Asha 120, 2 Ace 10, 3 Ravi 5. I'll skip Text components whose names start with Prize so the prize amounts don't pollute the rows. Only the player's row image should be enabled, as a highlight.

Going home should show PlayerName Ace. The scheduled notifications should include "Tournament has ended!", which I'll look for at index 2 of NotificationTest.Instance.Scheduled. Both tests end with NoErrors so that stray exceptions in either flow fail the test.